Several local variable names in the agent code are misspelled or misleading. The exclusive-lock key is called `exclusockey`, and a `Deploy.IUserHost` obtained from `context.UserHost` is called `chatThread`, which says nothing about what it is. These names make the code harder to read and search. They should say what the values are, without changing behavior.

In the method that hands out exclusivity lock objects, the key is built as "*" or the user's session ID, plus ":" and the id when one is given. That key is stored in `exclusockey`, which looks like a typo. The name should read `exclusiveKey`. Further down, the user host taken from `context.UserHost` is held in `chatThread`. Nothing about it is a chat thread; it is the `IUserHost` that we call `PromptCredential` on. I'll name it `userHost` to match the property it comes from.

This is a pure rename, so I'll keep the key format, the lock on `exclusives`, and the null check and credential prompt exactly as they are. Other files have the same kind of naming noise, such as `uiServer` for the same user host and `werkspaceItem`, plus a few comment typos, so I'm fixing those together for consistency. No test needs to change. The only thing to confirm is that the build still compiles with each renamed local used consistently within its scope.